When a monitor client disconnects in the middle of its session, the sentry monitor service logs a generic error and stops accepting any new clients until the whole service is restarted. A dropped client should only end that session, and the service should go on accepting the next one. Error logs should also say what actually went wrong. Separately, stopping the service while it is waiting for a client should not keep the process alive.

Right now the server thread wraps its client handling in a bare catch. Any exception logs "service halted" and breaks out of the outer loop, so no later client is served. A client that vanishes mid-session typically surfaces as an IOException on the pipe, so an ordinary disconnect takes the monitor down for good. I'll add a filtered catch for IOException that only applies when clientConnected is true. It clears clientConnected, logs the message, and lets the outer do/while loop, which runs while serviceRunning, go on to accept the next client. Every other exception keeps the halt-and-break behaviour, and it now includes e.Message in the log. I'm not catching IOException unconditionally, because a failure before the client connects probably means the pipe itself is broken, and retrying it could spin forever.

The thread also blocks waiting for a connection. Stop sets serviceRunning false, but a foreground thread stuck in that wait would keep the process alive, so I'm marking it IsBackground. A test should disconnect a client mid-session and check that a second client is still served. It should also check that a non-IO failure still halts the service.